GMAssets carries several numbered alias helpers whose names give no clue to what they do: smethod_1, smethod_4, smethod_5, smethod_13, method_3, method_5 and method_31. Each one only forwards to a clearly named helper. Because the room-maker settings reader, the instance, sequence-graphic and layer readers, and comments in the code still call these aliases, readers have to look up what each number stands for. The aim is for every caller and every comment to use the descriptive helper names, and for the unused numbered aliases to be gone, so that the asset-reading code is easier to follow and maintain.

In the room-maker settings parser, every boolean field read from XML (showGrid, showObjects, showTiles, showBackgrounds, showForegrounds, showViews, deleteUnderlyingObj, deleteUnderlyingTiles, isSet) goes through GMAssets.smethod_5. That method is a one-line forward to ParseBool, in the same group as ConvertToBool, IsTrue and ReadBool. The other numbered aliases are also plain forwards: smethod_1 to FindIndexByName, smethod_4 to FindIndexByGuid, smethod_13 to TryConvertToUInt32, method_31 to BuildIListFromArray, method_3 to GetFullPath and method_5 to PrependDir. Calling the real helpers directly changes no behaviour. The text forms accepted for booleans stay whatever ParseBool accepts, and I need to update the comment above showGrid so it names ParseBool. The node-name switch stays exactly as it is, including the mixed-case "isSet" key and the default branch that logs unparsed nodes.

I could have pointed callers at one of the other boolean aliases such as ReadBool. But those are forwards too, so the clearest target is ParseBool itself. I'm only removing the numbered aliases and leaving the other descriptive aliases alone, because they may have callers I haven't checked.

Before deleting the aliases, every caller has to move to the real name. That covers the instance constructors (FindIndexByName, FindIndexByGuid, TryConvertToUInt32), the sequence-graphic reader (FindIndexByGuid, TryConvertToUInt32), and the layer readers and their doc comments (BuildIListFromArray). smethod_2 and smethod_3 should also become FindIndexByIdRef, but I still need to confirm where that helper is defined. Once the aliases are gone, a full build is the main check that nothing still refers to them. A small test should confirm that room-maker settings XML with each boolean node set to true and to false loads into the same values as before, and that an isSet node is still read.